In `ClaimMissionGemEffect`, the local variable that tracks when each reward particle wave starts is called `num`. The name says nothing about its purpose, so a reader has to trace every `+= 0.5f` and every `InsertCallback` to see that it is a running start time for the gem, crystal, skill point, chest and trophy waves and the tutorial trigger. Give it a name that says what it holds. The timing must not change: waves still start 0.5 s apart, absent reward types leave no gap, and the tutorial still fires one second after the last wave's slot.

The method builds a sequence of callbacks. It starts a float at 0.5. For each reward type that is present (gems, crystals, skill points, chests, trophies), it inserts a callback at that time to spawn the particles, then adds 0.5. After all five checks it inserts the `TriggerTutorial` callback at the value plus one second. The comment above the variable already says it is the start time of the next wave. The name `num` does not say that, so the comment is doing work the identifier should do.

I am naming it `waveTime`. It is the time at which the next wave begins, and it reads well at every use: `InsertCallback(waveTime, …)`, `waveTime += 0.5f`, and `waveTime + 1f` for the tutorial. I considered extracting the 0.5 step and the one-second tutorial delay into named values too. That would change more than needed here, and the comments already explain both numbers. This is a rename only. I am not restructuring the five near-identical blocks.

The rename is safe because the variable is passed by value into `InsertCallback` at the moment each callback is scheduled. The delegates themselves do not appear to read it. Their bodies use fields such as `this.gemAmount` and `this.chestAmount` and their own locals, like `pool`, `j` and `gemsPerParticle`. Still, before renaming I need to confirm that nothing else in this method, including inside the lambdas, already declares a `waveTime`. A clash would fail to compile. Every occurrence has to change together: the declaration, the five `InsertCallback` arguments, the five increments, and the final tutorial offset. If one is missed, the build breaks, which at least makes the mistake visible.

The edge cases are the same before and after. With no rewards at all, the value stays at 0.5 and the tutorial fires at 1.5. With only gems and trophies, gems fire at 0.5, trophies at 1.0, and the tutorial at 2.5, exactly as the comment describes. Since only the identifier changes, the comment stays accurate as written.

If there is a test harness for this effect, it should pin the schedule. For a given mix of reward amounts, it should check the insertion time of each wave callback and the time of the tutorial trigger, including the all-zero case and a case with gaps from absent types. That confirms the rename did not shift anything. Without such a harness, I would check the effect by playing a mission claim with a few reward mixes.